On the Form 2-G page, the month and day drop-downs for the beginning, ending and entity dates have nothing in them. A user cannot pick a beginning date, so it cannot be saved or shown again. Each of these boxes should offer a blank entry and then two-digit months or days, the same way the general information page does, so that a date picked there saves and reloads.

The Form 2-G control's constructor tags the Schedule 62-WH link and fills nothing else, so cboMaForm2GBeginmonth, cboMaForm2GBeginday, the ending pair and ma_form2g_enty_month/ma_form2g_enty_day start with empty item lists. The screen probably fills the year boxes itself, so only months and days need items. I plan to fill each month combo with a blank entry and then "01" to "12", and each day combo with a blank entry and then "01" to "31", formatted with "0#". I will do this once in the constructor, after the existing setup, and loop over the three combos of each kind so they cannot drift apart. I am not binding to a data source. Plain strings match what the general information page does and what gets stored. Putting the blank first keeps index 0 as "no date".

The test should load the MAFORM2G sample page and set SelectedIndex 3 on the begin month and 15 on the begin day. Because of the blank, those indices are "03" and "15". It should then click cmdSave and check that ma_form2g stores 03/15. Finally it should create a fresh instance of the control and confirm both boxes show 03/15 again.